Every place that reads, lists, moves or deletes files passes the configured path string straight to the file system. Those paths, built from DiscoBase and other configured directories, do not always resolve to a usable local path. File access should work wherever these paths are configured, and the paths shown in logs and messages should stay the same.

In this module, the byte-to-hex helper and the URL-encoding helper both call ReadAllBytes on szfile exactly as given. The same pattern repeats in the other modules: ReadAllBytes, File.OpenRead, XmlDocument.Load, GetFiles, MoveFile, DeleteFile and File.Exists all receive raw strings. I want a single conversion function, RutaLocal, applied at each I/O call. I will not rewrite the paths where they are built. That way DiscoBase, strArchivoEncontrado.Archivo and the text written by WriteLog keep their current readable form, and only the call to the file system sees the resolved path.

There are two edge cases. First, GetFiles on a converted root returns paths that are already converted, and those are later passed through RutaLocal again. So RutaLocal must leave an already-converted path unchanged. Second, the sRs comparison against DiscoBase & "\Drasara\log\..." may stop matching once the listing root is converted, and I still need to check that. Tests should pin down both: converting twice gives the same result as converting once, and reading a file through these helpers returns the same bytes as before.